The time sheet tests leave several behaviours unchecked. Nobody confirms that a net amount on an entry is saved when it is created and when it is edited. Nobody confirms that un-passing an entry takes it back out of the client's WIP balance. Nobody confirms that the data methods report failure when the database is unreachable. The reviewed-on date in fetched rows is untested, as are the per-day non-chargeable totals in the weekly time manager, in both time unit formats. I want tests that pin these down so later changes to WIP posting or weekly totals cannot quietly break them.

The shared `Entry` helper builds a `TimeSheetData` and calls `InsertData`. It sets `Rate` to 50 and `GrossAmount` to units times 50, but it never sets `NetAmount`. Every entry the tests create therefore has an untouched net amount, so no test can show whether net is written on insert or on update. I will add an optional `net` argument that defaults to 0 and pass it through as `NetAmount`. Existing callers keep their current behaviour, and new callers can supply a distinctive value.

In the insert/update/delete test, I create the entry with a rate of 1 and a net of 90, then read `NetAmount` straight from the WIP table. After the edit I set net to 140 next to the gross of 150 and read the column back again. Using values that differ from gross matters. If net were copied from gross, or stayed at zero, an assertion with matching numbers would still pass. After the existing pass check, which expects a client WIP balance of 150, I call `UpdatePass(id, false)` and expect the balance to drop to 0. I then pass the entry again so the existing delete step still starts from a passed entry and still expects 0 afterwards. That pins down the reversal path as well as the delete path.

For failure handling I build a second `TimeSheetData` whose `Connection` and `BrowseConnection` both come from `Db.Down()`. That is probably a connection that cannot open. I expect `InsertData`, `UpdateData`, `UpdatePass` and `UpdatePassed` to return false. I chain them with `||` inside one `Assert.False`, so the assertion fails if any of them returns true. Because of short-circuiting, calls after a true result never run. The object carries the real entry ID, staff and transaction date, so a failure comes from the connection and not from missing keys. The real entry is left alone for the delete that follows.

In the review test, `UpdateReview` sets who reviewed the entry, but nothing checks the date. I write a fixed `ReviewedOn` value straight into the table and assert that `FetchData` returns that exact value. That shows the column is selected and not computed or dropped.

The time manager test only checks Monday's total. I add two entries on Tuesday 27 January 2026. One is a chargeable hour for a new client. The other is 0.30 units whose `ClientID` I then set to NULL in the database, because the helper passes 0, not null. The NULL case matters because the non-chargeable split probably keys off the client being absent. A NULL may follow a different branch from a zero ID, so I want that branch covered. With "Hours and Minutes" I expect `n2` to be 0.30, probably Tuesday's non-chargeable figure. The chargeable hour must not leak into it.

Then I reset `n2`, switch `TimeUnitType` to "Decimal Hours", run `PopulateTimeManager` again and expect 0.3. The reset matters in case the method adds to the ref values instead of overwriting them. Running both unit types covers the conversion branch for each format. Other ref totals such as `mon` carry over from the first call. I do not assert on them a second time, so any accumulation there does not affect the new checks. No production code changes. Only the helper's signature grows, and its default keeps other tests unchanged.